When the support window sends a message, the parsed JSON reply from the server is never disposed. Each send leaves that document's pooled memory unreturned until garbage collection. The response handling should release it promptly, with no change to what the user sees.

In the send handler of SupportWindow, the request content and the HttpResponseMessage are already scoped with using. The JsonDocument built from the response body is assigned to a plain var, so it is never disposed. JsonDocument is IDisposable and rents buffers from a shared pool, and those buffers go back only on Dispose. Repeated sends therefore lean on the garbage collector for something the type expects the caller to release.

The fix is to declare the document with a using var, matching the surrounding style. It then lives until the end of the enclosing block, which should cover any later reads of it, though I still need to confirm no JsonElement taken from it is kept past that scope. The rest of the behaviour stays the same. A missing "reply" still shows the unreadable-answer text, a null reply still shows an empty string, and a non-JSON body still throws into the catch. There is little to test beyond checking that those three cases still display what they did before.